The pin planner only knows the FPGA's own pins. Many boards have connectors, such as CRUVI LS sockets, that take extension boards like an LED module, and today there is no way to say an extension sits on a connector or to assign its pins to design ports. Users should be able to choose, from a connector's menu, an extension that fits it, see its pins in the pin list, and connect ports to them. The constraints file should name the FPGA pin the extension pin reaches through the connector. Users should also be able to remove an extension along with its connections, and the choice should be saved with the project.

Right now FpgaModel is built from an FpgaBase and a list of nodes. It wraps each FpgaPin in an FpgaPinModel and each node in an FpgaNodeModel, and keeps filtered visible copies of both lists for search. A pin model has only its FpgaPin, so the name that reaches the constraints file is always the pin's own name. Nothing models the board's connectors or any board plugged into them. For an extension pin like "RED" on connector C1, the toolchain needs the FPGA pin that C1's A0 leads to, not "RED".

My plan is to give every FpgaPinModel a BoardPin. By default it is the pin itself. For an extension pin it is the board pin of the connector contact that pin uses. The pin list keeps showing the extension's own name and description, and the planner writes BoardPin.Name in set_io and matches it when it reads constraints back. When reading, it should take the last pin model with a given board pin, so that an extension pin wins over the bare FPGA pin it shadows. I considered swapping out the FpgaPin record of extension pins, but then the list would lose the readable name, so one extra property is the smaller change.

FpgaModel also needs the extension definitions from the FPGA service. Each board interface gets an InterfaceModel, which exposes a menu filtered to extensions whose Connector equals the interface Type and holds the currently connected extension view model. ConnectExtension first disconnects anything already on that connector. It then creates pin models named after the definition, adds them to PinModels, and calls MoveExtension. MoveExtension detaches the extension from its old interface, looks up each pin's board pin through connector.Interface.Pins[pin.ConnectorPin], and attaches a GenericExtensionViewModel. Having moving as its own step lets drag-and-drop onto another free connector reuse it. DisconnectExtension breaks every connection an extension pin holds, removes those pins, clears the interface, and clears the selection if the extension was the selected one. Selection works as a toggle, and the change hook keeps IsSelected in step. DisconnectCommand acts on whatever is selected.

Some edge cases. The visible pin list has to pick up extension pins as they are added and removed, so I hook CollectionChanged on PinModels and re-run the current pin search. The indexer throws, and First throws, if an extension names a connector pin the interface lacks, or the interface names an FPGA pin that does not exist. For now that is acceptable for definitions we ship, but it is a spot that could use a friendlier check later. Disconnecting a null extension must do nothing, because ConnectExtension calls it on a free connector.

Other code has to change too. FpgaBase needs to read Interfaces. ExtensionDefinition needs to load from extension.json. The planner view model must save an "Extensions" object that maps interface Id to extension name, reconnect those extensions before it parses constraints, and pass the interface models into the CRUVI GUI elements. The GUI loader should probably take a pin lookup function instead of the model.

Tests should cover a two-connector board with a LED extension. The menu should list only fitting extensions. After connecting, RED should be in the visible pins with board pin P1, and saving should write "set_io clk P1". Disconnecting a selected extension should remove its pins, clear the node's connection, and clear the selection. Dropping the extension on the other connector should move it there.